The method that lists account references and currencies returns two different shapes. With no items it gives a packed pair of two empty containers. With items it gives one flat run of account, currency, account, currency. Callers have to handle both shapes or they misread the result. It should always return accounts and currencies as two parallel containers, in the same shape the empty case already uses.

Today the method returns early, when there are no items, with an object array holding two packed empty containers. Otherwise it walks the enumerator and appends each account (the reference with its currency code stripped by strReplace) and then its currency into one container. So two accounts give four flat elements, while no accounts give a two-element array of packed containers. A caller that unpacks index 0 as accounts and index 1 as currencies works only in the empty case. A caller that walks pairs works only in the non-empty case.

I'll make the loop match the empty-case contract rather than changing the empty branch to return a flat empty container. The packed pair keeps each account aligned by index with its currency and is already the established shape. So I collect into `ret` and a parallel `currencies` container and return both packed. The strReplace behaviour stays as it is. Callers of this method still need a look to confirm they unpack two containers. A test should pin down that zero, one and several items all give a two-element result, with the lists aligned by index.